The shared UI and settings library that the TM client uses now puts its types under the VelvoVex namespace instead of RR, and the About dialog is now a different class in the server part of TM. As a result, the mode selection form (Kiosk, Administration, Exit) no longer compiles. It still points at the old button and label controls, client settings, language lookup and About dialog. The form should build against the library as it is now and behave exactly as before: same buttons, texts, icon handling, development-mode banner and About link.

Today frmMode uses fully qualified RR names throughout. Its three buttons are RR.Controls.Button.rrButton and the alpha/beta label is RR.Controls.TextCtrl.rrLabel, both declared as fields and created in InitializeComponent. The constructor reads RR.ClientSettings.AppIcon to set the form icon, and at the end writes this.Icon back into that setting so later forms reuse it. OnPaint checks RR.ClientSettings.DevelopmentMode before drawing the red "DEVELOPMENT MODE" text. setLanguageText pulls every caption through RR.Language.GetText, and the version label gets RR.ClientSettings.AppVersion. The About link creates TM.Settings.frmAbout. Once the library exposes these types under VelvoVex, and the About dialog lives in TM.Server as AboutForm, none of these references resolve.

The fix is to point each reference at its new home. The type names stay the same: rrButton, rrLabel, ClientSettings, Language. Only the leading namespace changes, so every RR prefix becomes VelvoVex. The About handler changes to construct TM.Server.AboutForm. It keeps the CenterScreen start position and the modal ShowDialog call.

I could add a namespace alias so the file keeps saying RR, or add using directives and drop the prefixes. The file doesn't use either pattern. It writes full names everywhere, and much of that is in the designer-owned InitializeComponent, which the designer rewrites with fully qualified names anyway. An alias would also hide the rename from anyone reading the code. The other forms being updated alongside this one switch their RR references to VelvoVex the same way, so I'll keep frmMode consistent with them.

Behaviour has to stay exactly as it is. The language keys and fallback strings ("about", "mode.admin", "mode.kiosk", "btn.exit", "version:%") stay untouched, and so does the "%" substitution with AppVersion. That way existing translation tables keep working. The null check on AppIcon before assigning the icon stays, and so does writing the icon back at the end of the constructor, because later forms depend on that handoff. The alpha/beta server label logic and the window title from TM.Settings.tmCompany aren't part of the library rename, so I leave them alone. TM.Settings itself is still referenced for tmCompany. Only the About form has moved out of it.

This is one file in a wider rename. Other forms get the same treatment: the multi-company form, the new-version-required form (which also switches to the renamed web helper and the new About class), and the system configuration form, whose Postgres setup imports move under VelvoVex too. The project references need to point at the renamed library. I should also search the rest of the solution for leftover RR or frmAbout uses that these files don't cover. I'll probably need to check the resource files too, since the designer loads them via typeof(frmMode) and those shouldn't change.

There's little logic to test here, so the main check is that the solution builds with no RR references left. At runtime, opening the mode form should show the translated captions and the "Version : x" label, and the icon should carry over to the next form opened. With development mode on, the red banner should still draw. Clicking About should open the TM.Server.AboutForm dialog centred on screen.